A mover's collision layer mask does nothing. Only colliders listed one by one in the ignore list are skipped. A collider on a layer inside the mask still stops or affects the mover. Colliders on masked layers should be ignored the same way listed ones are, so that whole groups can be excluded without naming each object.

In the collision filter, the current code takes c.collider and returns false only when m_IgnoreColliders contains it. A comment there says outright that m_IgnoreCollideLayerMask is not consulted, so setting the mask has no effect. I add a check to the same early return: if the bit for other.gameObject.layer is set in the mask, the contact is rejected just like a listed collider. That keeps one exclusion path and puts off no other handling. A plain bit test, mask & (1 << layer), is enough. Layer 0 is only excluded if bit 0 is set. A mask of zero keeps today's behaviour.

In the mover test, I set the stop mover's mask to 1 << 9 and add a "Mist" box collider on layer 9. It is not in the ignore list. I have it collide alongside the ghost. The test should pin that the stop mover is still in State.Play afterwards, before the rock's real collision.